The ad setup code is cluttered with pointless temporary variables. Interstitial loading copies the AdMob ID through two locals, Vungle init copies its ID into another local, and a menu ad handler does the same. It should be easier to read, with ad behaviour unchanged.

In RequestInterstitialAds, admobID goes into id, then into adUnitId, and only then to the InterstitialAd constructor. OnAdClosed is wired by wrapping Interstitial_OnAdClosed in an explicit new EventHandler<System.EventArgs>. In the Vungle setup, vungleID is copied into appId just so it can be passed to Vungle.init. None of these locals is read anywhere else or changed, so they add nothing. I'll pass admobID and vungleID straight through. I'll subscribe the handler with a method group, which C# turns into the same delegate, so subscribing behaves the same.

MenuAdHandler gets the same treatment. It stores adImages[randomNum] in g1 only to call SetActive(true) on it, so I'll call it on the array element directly. Everything here is meant to behave exactly as before. A check only needs to confirm that interstitials still load with the AdMob ID and fire the close handler, that Vungle still initialises with the same placement IDs, and that one menu ad image is still activated.